The screen-fit tests check camera sizing and letter placement only on small scenes the test builds itself. Nothing shows that the example's real main scene works on a notched 19.5:9 screen, or that it refits when the screen becomes 4:3. Several parameterised cases and constant checks also repeat what other tests already cover. I want a test that runs the shipped main scene on a 2436×1125 screen, opens a letter, and checks the main camera, the home button and the letter. It should then resize to 2048×1536 and check the refit. The overlapping cases should be trimmed.

Right now the camera test is a theory over three screens: 2048×1536, 1920×1080 and 2436×1125. The notched-screen test starts by asserting IPhoneXExtension's raw values: camera size 538.3, side zone 165.6 and bottom strip 94 at 562.5. The letter test is a theory over heights 900 and 1400, with a `scaled` branch that changes the expected anchor y and skips the bounds checks when the letter fits. ResizedScreenRefitsCameraAndLetter builds a MiddleCenter camera, a letter scene and a ForceCameraToUpdateInEditor by hand at 1920×1080. It then switches to 2048×1536 and expects 768 and the 0.1 left anchor.

All of this tests the components wired together by hand. It never tests the example's main scene as it ships. So a wrong exception size, a wrong left-anchor value or a home button the notch shifts don't move would all pass. The refit test in particular only proves that my hand-built wiring refits, not that the scene does.

I'll replace that refit test with one that drives the real scene. I set 2436×1125, call MainScene.Load and tap letter 1, then play until GameController's letterPlainPTr has a child. Only then do I read Camera.main, the "GUI Camera" and the "04_button:home" renderer. The checks at 19.5:9 are these. The main camera size is exactly 538, the exception's size. The home button sits at −1024 + 94 + 60 from the GUI camera's x, which is its 4:3 place plus the notch's shifts. The letter's left edge is at 0.15 of the width. After resizing to 2048×1536 and running one frame, the size must be 768 and the left edge must be at 0.1 of 2048.

Two edge cases need care. The home button lives in the GUI camera's space, so I convert its bottom through the GUI camera's viewport into main-camera world space before comparing it with the letter. The scene's letter height is not mine to choose, so I don't assert exact vertical values. I use InRange instead: the letter's bottom must be above the camera's bottom strip (−538 + 94·538/562.5, or −768 at 4:3), and its top must be below the home button's bottom.

With that scene test in place, the narrower cases overlap. The 2436×1125 camera case and IPhoneXExtension's constants are now exercised through the real scene, so I drop them. I keep 1920×1080 as a plain Fact, because that is the case where the exception changes size to 576 and y to −192. For the letter test I keep only the 1400 case, where scaling happens. That lets the `scaled` branch go, along with the extra 50 on the anchor y, and it always asserts both bounds at bottom + 25 and 590 − 25. The unscaled path is probably still covered well enough by the scene's 4:3 refit, but I want to check that before removing the 900 case. The comment above the letter test needs rewording to match.

The same move toward scene-level checks is happening in the other suites. VoicePromptTests gains a main-scene idle-prompt test, and some synthetic tests and redundant asserts elsewhere are dropped. So the helpers MainScene.Load, TapLetter and PlayUntil should stay usable from this class. The new test should pin down the exact camera sizes (538, then 768), the home button's shifted x, the left anchors at 0.15 and then 0.1, and the letter staying between the bottom strip and the home button both before and after the resize.